The generated mobile application form page has several faults. When a category has no notice documents, the submit button stays hidden, because it is only revealed by a notice switch that such pages do not have, so users cannot submit at all. After a failed validation check (phone length, a required field, a required upload), the form will not submit again once the user fixes the input. Inputs for the second field rule get the field's display title as their `name`. Categories without an upload list should also render instead of failing.

The template builder writes the submit anchor `showToast` with a hard-coded `display: none`. It relies on page script to reveal it when the user turns on the notice-agreement switch. That switch only exists when `data.NoteDocList` has entries, so a category with no notes produces a page whose button never appears. I'll make the initial display depend on the same condition: `none` when `NoteDocList` is non-null and has items, `block` otherwise. I'll add a short comment saying why. I prefer this to emitting extra script that shows the button on load when no switch exists, because the server already knows whether notes exist, and keeping the decision in the markup is simpler and easier to test.

The generated validation code returns early with `weui.topTips(...)` for the 11-digit phone check, required non-select fields, and required uploads. The submit handler probably guards against double submission with a `slock` flag. Returning without restoring it leaves the form locked after the first failed check. I'll prefix each of those three returns with `slock = true;` so the lock is probably released before the tip is shown. I should check that `true` really is the "may submit" state in the rest of the generated `SubmitForm` script. Separately, the text input branch for `FIELD_RULE == 2` formats `name` from index 1, which is `FIELD_TITLE`. It should use index 0, `FIELD_NAME`, like `id` does. The placeholder still uses the title.

The upload validation loop iterates `data.UploadFileList` directly, so a null list throws. I'll iterate over an empty sequence when it is null. Other places in the builder that touch `UploadFileList` or `NoteDocList`, such as the uploader markup and the notes section, still need a look to confirm they also handle null. The test sets both lists to null and calls `SetContent` again, so any unguarded use would surface there.

The existing test expectations for the phone check and the `uploader-UL7` check must change to include the `slock = true;` prefix. The test should also pin down both button states. With the sample category, which has notes, the markup must contain `style="display: none;" onclick="SubmitForm()"`. After setting `NoteDocList` and `UploadFileList` to null and rendering again, it must contain `display: block;`. That covers the visibility rule and the null-list path in one run.